The dashboard round-trip test only checks the title, the menu item actions and the events source. An action added directly on the dashboard, which should come back in its `Notifications`, is never checked to survive `SaveTo` and reload. Cover that, so a lost or misplaced notification is caught.

The test builds a dashboard titled "Main menu" and adds "Customers" and "Products" through `Items.AddAction`. It saves to the instance, writes event code into the `EventsPart`, and reads it back with a new `DashboardInstance`. It then asserts the title, the item action names and that "ListProducts.Call()" is in the events source. Nothing touches actions added through the dashboard's own `AddAction`. Those probably land in `Notifications`, so a serialization gap there would go unnoticed.

I add one `dashboard.AddAction("Alerts")` next to the item actions, before saving. After reload I assert that `read.Notifications.Single().Name` is "Alerts". `Single` also pins that the notification is stored exactly once, not duplicated. The existing item assertion still expects exactly "Customers" and "Products", so it now also proves the alert does not leak into `Items`. I leave the events source unchanged and add no event for "Alerts". Whether an action with no matching event loads cleanly still needs a look if the test fails. If it fails, the fix belongs in `SaveTo` or the `DashboardInstance` constructor.